When the suspicion bar is asked to animate again while its previous animation is still running, the bottle can freeze part-way instead of ending at the current suspicion, and the bar may stay marked busy. A repeated request should still finish at the actual value.

AnimateSuspicion sets mDisplayedSuspicion to the target as soon as a tween starts. It only does work, and only sets Working, when GameController.Instance.Suspicion differs from mDisplayedSuspicion. A second call while a tween is running logs the "Starting new suspicion animation while another is still running." error. By then the target already equals mDisplayedSuspicion, so the guard skips starting a new tween. The bottle probably stays wherever the stopped tween left it, and Working may never be cleared.

The guard should also pass when Working is true, so an interrupted tween is always replaced by one that goes to the real value. I prefer that to resetting mDisplayedSuspicion on stop, because it keeps the "nothing changed, nothing to do" shortcut for idle calls. I need to update the comment to match. I should also check whether Logger.Error causes test failures, since the test will trigger it.

A test in JobTests should:
- set suspicion to 70 and call AnimateSuspicion;
- advance briefly and call it again mid-tween;
- run on, then assert the screen reads "Suspicion bottle: 70% full" and that Working is false.